When an agent sends a save, set or item_change request over the pipe, the approval prompt doesn't show which agent is asking. The "client" field in the request is dropped, so the person approving can't see who wants the change. The agent's name should reach all three prompts. Separately, an add edit with no username, url or notes should still be asked and written.

In ApproverProtocol the parse switch deserializes "save", "set" and "item_change" straight into SaveRequest, SetRequest and ItemChangeRequest. Those types have a ClientName, but it isn't filled from the payload's "client" text, so the prompt's Agent is empty. The attach arm builds its request by hand with Text(root, ...). For these three, the least disruptive fix is to keep the deserialization and use a `with` expression to set ClientName from Text(root, "client"). Deserialize returns a nullable value, so I null-forgive it before `with`. Each fallback follows what I take to be the request type's own expectation: empty for save, "unknown" for set, and a plain nullable for item_change. I should confirm those defaults against the record definitions.

In the edit parsing, the AddItem arm reads username, url and notes with Text(root, ...). The RemoveItem arm already goes through the local Said helper. I'll route the three optional fields through Said too, so absent values are handled the same way as in the other arms. That probably also needs a look at how Said treats a missing key. Tests should check that the name "claude" shows on all three prompts, and that an AddItem with null username, url and notes is approved and its password written.